The last entry of the upgrades list is ignored: its selection is never recorded and it is left out of the upgrade status lookup, so the final upgrade never takes effect. Applying an upgrade also does not reliably charge its price together with starting its cooldown. Every upgrade should work, and using one should take its price exactly once, at the moment its cooldown restarts.

Both loops over upgrades in UpgradesManager, the one that matches a selected name (built by joining the second and third parts of the object name, e.g. "T2I0") and the one that rebuilds upgradesDic after Clear, stop at upgrades.Length - 1. The last element is therefore never matched and never added, so whatever upgrade sits last is silently dead. The test level currently works around this by appending a fake "End" entry; once both loops run to upgrades.Length, that filler must go, otherwise it becomes a real key. The rebuild still clears first, so a full pass adds no duplicate keys.

The charge, moneySystem.Sub(currentActivePrice), currently sits at the end of one branch of the application code, apart from CutMoneyResetCoolDown, which despite its name only restarts the cooldown and resets the slot colour. I'll move the charge into that method so paying and restarting the cooldown happen in one step, and update its summary. I still need to check every caller of CutMoneyResetCoolDown, so that no path charges twice or charges for an upgrade that was not applied. Tests should pin that the last listed upgrade is honoured, and that applying an upgrade to a unit takes its price once and restarts its cooldown.